The transfer test checks that a bid is accepted and that the player joins once the window is open, but it never checks that the deal leaves every club solvent. A fee that pushes a club into bankruptcy would go unnoticed, so the test should also confirm that no club has gone bankrupt.

At this point the test has seen the seller accept the bid, with the expected message text, and the target still belongs to the seller. It then asserts the window is open via Transfers.outsideTransferWindow, offers a contract and waits until the player's club changes. Nothing looks at the club's finances. A fee that drives the buyer or seller into bankruptcy would still pass, as long as the move happens and Host.Errors is empty.

The cheapest signal is the managed club's inbox. Right after the window check I will assert that G.ManagedClub[0].messages holds no MESSAGE_CLUB_WENT_BANKRUPT entry. Reading balances directly would tie the test to finance internals. I put the check before OfferContract so it covers the bid stage. A second check after the fee is paid might be worth adding. I assume this message type is raised for any club going bankrupt, not only the managed one, but that still needs confirming. I will extend the comment to match.